In the flight HUD prefab, the interactive controls do nothing on their own when used. Moving the flaps slider or the brake slider does not change the aircraft. Picking a camera in the camera list or clicking one of the six panel tabs does not open the panel. The tests only get around this by setting a slider's value and then calling the panel's handler directly, which hides the missing wiring. The controls should react to user input as they do in the real HUD, so that tests can drive them the way a player would and show what a player gets.

Today the HUD prefab builds each control and sets its fields. The camera list items get a Toggle tied to the cameras' group, `controls.flapSlider` and `controls.breakSlider` are created with initial values, and the six tab Toggles under `HUDBotoes` share a ToggleGroup. None of their onValueChanged events is bound to anything. So `HUDControl.flapChangeValue`, `HUDControl.breakValueChange`, the camera panel's `clicked` and `HUDBotoes.clicked` only run when something calls them by hand. That is why the flaps and braking tests write `flapSlider.value` or `breakSlider.value` and then send "PainelControls flapChangeValue" or "PainelControls breakValueChange". I want the events bound as persistent listeners, so that a UI-level action such as "PainelControls/Flaps Slide 0.6" or "BreakSlider Slide 0" goes through the same path a click does.

I'm binding by method name with `AddPersistentListener` rather than adding runtime closures. The listeners then live in the prefab the way serialized UnityEvent calls would. For the tabs I pass the tab's name, such as "camera" or "light", as the argument to `clicked`, since one handler has to tell six toggles apart. The tab group also needs `allowSwitchOff = true`. Every tab starts with `isOn = false`, and a player has to be able to close the open panel by clicking its tab again. Without switch-off the group would force one tab to stay on. One edge case: Toggle's onValueChanged fires on both on and off transitions, so `clicked` will also run when a tab or camera item is switched off. I should check that the handlers cope with that. The camera item that starts on (`i == 2`) is set before the listener is added, so that initial state doesn't fire it.

The tests change to send the slide actions instead of poking fields. They should pin down that sliding flaps to 0.6 steps `flapsIndex` through 1 to 2 and raises lift, that sliding back to 0 restores the clean state, and that the brake slider actually shortens the rollout. Tab and camera toggles would deserve a similar UI-driven check.